When a Modbus TCP device answers a request only after the client's read timeout has passed, the client's retry picks up that stale reply as its answer, and every later read is shifted by one. Each request should be answered by its own reply, even after a late response.

Right now each attempt builds the request with SetupWriteBuffer, writes it to _stream and then reads whatever comes back. If the first attempt times out and the device's reply lands afterwards, those bytes sit in the socket. The retry then reads them as its own response. That reply came from an older transaction, and from then on every request probably gets the answer meant for the one before it. I can clear this up in one place by emptying the stream before each write. While _stream.DataAvailable is true, I read into _readBuffer and throw the bytes away. Matching the transaction id in the response would also work, but it needs more changes to the parsing. Draining before every send covers both a late reply to an earlier attempt and a leftover reply to an earlier request. I'll update the comment to say so.

For the test, I'll use a fake device on a loopback TcpListener. It delays its first reply by 800 ms and echoes the low byte of the transaction id as the register value. The first Read must still succeed and return 1, the retry's id. The next Read must return 2. The device task also has to finish cleanly afterwards.